When a dimension is realigned against a block and the lookup is for a curved feature such as an arc centre, the lookup fails whenever that centre lies outside the block's drawn extents. Curved lookups should find such points. Straight lookups should keep their current behaviour.

Before walking the block definition, the method runs a cheap rejection. It reads block.GeometricExtents and returns null if the point falls outside the min/max X or Y by more than the 1e-5 margin. For straight geometry that is fine, because any matching point lies on the drawn geometry. With curved set to true, though, the point being sought is probably an arc's centre. A shallow arc's centre can sit well beyond the extents, so the early exit throws away a valid match before the real search ever runs.

I could widen the box by the arc radius, but the radius isn't known at this stage. I could also rework the extents test entirely. The simplest correct option is to skip the rejection when curved is true and leave the rest of the walk alone. Curved lookups get a little slower, and straight ones don't change. A test should cover two cases: a curved lookup whose arc centre lies outside the extents now returns a match, and a non-curved lookup for a point outside the extents still returns null.